When the UK NSE report details are exported to Excel, every request writes to the same fixed file name in the download folder. Concurrent or back-to-back requests can overwrite or lock each other's file. Each export needs its own file. Errors during report generation are also silently swallowed, and they should reach the caller.

Both export paths build the output as UKNSEReportDetails.xls under getDownloadPath(). The one using ExcelFactory.ExportData and the one using BLL.ExportDataGrid.ExportData only run when dt has rows. Because the name never changes, two users exporting at once can clobber each other's file, or hit a sharing violation while one is still being written or served. Adding a timestamp to the name would still collide within the same tick. A GUID formatted with "N" gives 32 hex characters with no hyphens and keeps the .xls extension. I apply it to both branches so they behave the same way. Old files will accumulate in the folder, and whether anything cleans them up still needs a look.

Separately, an earlier catch (Exception) block is empty. Failures vanish and the finally block runs as if all is well. A bare throw keeps the stack trace, and the finally block still runs. Callers of that method now get exceptions they may need to handle. The existing test checks for the literal "UKNSEReportDetails.xls;" in the report log, so it has to change to a regex match on UKNSEReportDetails_ followed by exactly 32 lowercase hex characters and ".xls;". That pins down the new format without depending on the random value.